When a product has exactly one local file, looking up its recent file with useLocal set returns null, as if no file existed. A lone file should be returned as the result. A missing list should still give null, and the "Master" choice among several files should stay as it is.

Today the local branch asks ProductCatalog.GetProductFiles for the product's files and sets fileColl_Has_More_Than_One_Result from fileColl?.Count > 1. A null list makes that comparison false, and a list with one entry does too, so both fall into the false arm of the ternary, which is a plain null. So the one case that needs no choice, a single file, gets thrown away. Only with two or more files does the code pick the first name containing "Master", and that can itself be null.

I'll keep the ternary and its condition and change only the false arm to fileColl?.FirstOrDefault()?.FullName. The null-conditional chain still gives null for a missing list or an empty one, and gives the single file's full path when there is one. I'll update the comment to match. Tests should cover a null list, an empty list, one file not named "Master" (its path comes back), and several files with and without a "Master" name.